Asking the collide filters whether a line can reflect off or pass through a wall crashes when the line carries no metal info, or carries metal info with no elements yet. They should simply answer "no" in those cases, so collisions on plain lines work without exceptions.

In `CollideFilter`, `CanReflectLine` and `CanThroughLine` fetch the line's info through `MetalAffect.GetMetalInfo` and read `lineElement.eles[0].ele` straight away. The null check on `lineElement` sits inside that branch, so it runs too late to help. A line with no metal affect probably gets null back and fails on the dereference. A line whose `eles` list is empty fails on the index. My fix is to check for null and for a non-empty list before looking at the first element, then compare the element type inside that guard. I keep each method's return values as they are. I am not wrapping the calls in try/catch or changing `GetMetalInfo`, because other callers may depend on it returning null.

The test needs to cover three stages on the same line. First, a bare unit with nothing handled, where both filters return false. Second, after handling a `MetalAffectCD` whose element list is still empty, where both still return false. Third, after adding a Laser `ElementInfo` to that same `metalInfo`, where `CanReflectLine` returns true. That last stage shows the guard does not block the normal path.